The generated Bézier velocity path stops one step short of its end. With CtDiv = 20 it samples tt from 0 to 0.95, so the point at tt = 1 is never produced. The drawn curve should run fully from start to finish and end exactly on the last control point.

The loop runs i from 1 to CtDiv, which gives CtDiv samples. tt starts at 0.0 and steps by dd = 1/CtDiv, and the existing comment says tt therefore covers 0 to 0.95 for CtDiv = 20. Each sample sums BN(j, 4, tt) times the control points and becomes a ClsPoint, so the final point sits one step before the curve's end. I plan to start the loop at i = 0, which gives CtDiv + 1 iterations. I still need to look at where tt is advanced, to confirm that the first sample stays at 0.0 and the last falls at 1.0.

On the last iteration I could just trust the basis evaluation at tt ≈ 1. tt is probably built by adding dd repeatedly, though, and that sum may not land exactly on 1.0. For that reason, when i == CtDiv I assign the endpoint directly from ControlPoints[3], since a cubic Bézier ends exactly on its last control point. The path now holds one more point than before, so any code that assumes CtDiv points probably needs checking. A test should check three things: the path has CtDiv + 1 points, the first point equals ControlPoints[0], and the last point equals ControlPoints[3] exactly.